Drawing in the structure plan view keys everything by level name, but some of the view's code still matches levels by their key. Wall and retaining-wall outlines, and opening edges, can therefore be missing from snapping and display when they belong to the active level. They should be matched against the level they sit on by name, the same way the rest of the view does. Otherwise snapping to walls and openings on the current level is unreliable, and the debug option to show every level's openings does not behave as described.

In this part of the view I build snap lines and outlines from the per-level collections. For each wall in `vm.WallsByLevel` I look up the bottom level with `vm.Levels.FirstOrDefault(l => l.Key == kvp.Key)` and the top level through `w.TopLevelKey`. If either lookup misses, or the active elevation lies outside the span from bottom to top elevation, I skip the wall. Retaining walls use the same pattern with `rw.TopLevelKey`. Openings are filtered with `o.LevelKey == vm.ActiveLevel?.Key`, unless `DebugShowAllLevelOpenings` is set.

The dictionaries are probably keyed by level name, since the snapping code looks them up with `vm.ActiveLevel?.Name`. Comparing `l.Key` with a dictionary key that holds a name likely fails. Then `bL` comes back null and the wall is dropped without any sign. Whether the `Key`-based members on walls and openings still exist, or are simply out of step, needs a look in the model types. Either way, the fix is to compare `l.Name` with the dictionary key, and to use `TopLevelName` and `LevelName` on the elements. I keep the elevation range check as it is. I could introduce a name-to-key mapping instead, but that adds a second identity where everything else in the view already agrees on names.

There are edge cases. With no active level, `activeElev` is `double.MinValue` and `vm.ActiveLevel?.Name` is null. Walls then fail the range check unless a level sits at that elevation, and openings only match if their `LevelName` is also null. That is the same shape as before, just keyed on names. Since `FirstOrDefault` is used, duplicate level names resolve to the first match. The bounds are inclusive: a wall whose base or top elevation equals the active elevation still counts. I also need to search the project for other uses of `Key`, `TopLevelKey` or `LevelKey` in the views and in serialisation, so nothing still compares keys against names.

A test should create levels with distinct names and elevations, and a wall based on one level and topped on another. It should show that the wall's snap line and corner edges appear when the active elevation is inside the span, including exactly at either end, and are absent outside it. The same holds for retaining walls. For openings, only those whose `LevelName` matches the active level should contribute edges. Setting `DebugShowAllLevelOpenings` should bring in openings from every level.